When a file read takes too long and the user answers No to "keep waiting?", the wait panel goes away and the buttons come back. The abandoned read still fills in the title and content when it finishes later. That overwrites whatever the user has typed since. Once the user gives up on a read, its late result should leave the fields alone.

Right now AddTimer ticks once a second. After 15 ticks it asks whether to keep waiting, and on No it restores the buttons and disposes the wait panel, but it does not cancel the reading task. When GetContent's task returns, its Invoke callback always disposes box, appends a non-empty title to comMTitle, sets rtbMContent, and re-enables btnMAdd and btnUpload. So an abandoned read silently replaces the user's edits. Cancelling the task properly would mean threading a token through the reader. The other code's Task.Dispose attempt shows that stopping the work is awkward.

The simplest signal already exists: the No branch disposes the wait panel. So the first thing in the callback checks box.IsDisposed and returns early. The same guard belongs in the sibling views' callbacks, and their comments claiming the late read still applies need updating. A test should answer No before the read completes and then assert that the title and content are unchanged.